The protected field in the abstract Character class that stores the character's starting position is misspelled as `_initailPosition`. Every subclass that reads it repeats the typo. It should be spelled correctly everywhere so the code is easier to read and search, and shooting keeps working the same way.

Character records `transform.position` into `_initailPosition` during setup, right next to `_initialBearPos`. Subclasses use that value to tell how far the character has been pulled back. RegularCharacter compares the z difference against `MINIMUM_Z_DRAG_DISTANCE_FOR_SHOOT` to decide whether to reset the shot. It also feeds the drag magnitude into `AddVelovityBonus` and into `_acceleration`. Another subclass's `ApplyShootMechanic` computes `_acceleration` the same way. The misspelling sits beside a correctly spelled sibling field, and that makes searching for "initial" unreliable.

The fix is a plain rename to `_initialPosition`, with no behavior change. Because the field is protected, each subclass reference has to change along with the declaration and the assignment, or the build breaks. The compiler will flag any reference I miss, so a build is the main check. I should still search the whole project for `_initail` in case something refers to it in other ways, such as reflection or serialization. The oddly named `AddVelovityBonus` is outside this scope. A test only needs to confirm that the drag distance and acceleration are computed exactly as before.